The incident code that posts stalker, true-fan and hater-raid letters is inconsistent and hard to read. Letter titles are translated in a different style from the descriptions next to them, and the chat-reaction loops use vague local names. The style and naming should be made uniform across these incidents so future edits are easier, with no change in behaviour.

In this incident the letter title is built with `Translator.Translate("LanviTro_StalkerJoinTitle")`, while the description right below it uses the extension form `"LanviTro_StalkerJoinDesc".Translate(displayName)`. Both forms probably resolve the same key the same way, so the mismatch is only a matter of style. I'll use the extension form for the title so the pair reads the same. The three-message reaction loop stores the random line in `lines` and the generated name in `usr`. `lines` is misleading because it holds a single string, and `usr` is cryptic. I'll rename them `reaction` and `reactorName`. The `ChatMessage` arguments stay in the same order, with the name first and the text second.

The same pattern appears in the other stalker incident, the true-fan incident and the hater raid, so I'll update all of them together to keep them identical. Nothing should change at runtime. Letter text, colours, categories and the loop counts (three for the fan incidents, five for the raid) stay as they are. A test only needs to confirm that the title still resolves the same translated string.